When barcode labels are printed for several selected rows in the barcode grid, finishing a row misbehaves. The row that gets deleted is not necessarily the one just printed. The remaining-quantity write-back can then land on a different row. The print job also keeps asking for another page even after the last selected row is done, which leaves a stray page or runs past the grid. The finished row should be removed from the grid, and printing should stop cleanly once no other selected rows are left.

In the print-page handler, once the quantity left for the current row (totqty) reaches zero, the code calls dataGridView1.Rows.RemoveAt(CurentIndex). The comment there admits that CurentIndex is a field this handler never sets. The rest of the block works on indexofselectedrow: it writes totqty back into Cells[4] and recomputes the grid total. So the removal and the write-back can refer to different rows. After a removal, indexofselectedrow may also point at the next row, or past the end, and that row's quantity gets overwritten with zero. e.HasMorePages is set to true unconditionally, so finishing the final row still requests another page. An unused local, dr, is also read from the grid.

I'll remove the row at indexofselectedrow, which is the row being printed. Before removing it, I'll set e.HasMorePages to whether dataGridView1.SelectedRows.Count is greater than 1, since the finished row is still selected and counted at that moment. The write-back into Cells[4] happens only when totqty is non-zero, so a deleted row never leaks a zero into its neighbour. The unused dr read goes away. The same pattern appears in two branches of this handler, and both need the fix. The sibling barcode and purchase forms get matching HasMorePages changes. The sibling barcode forms' while loops also gain a bound check on CurentIndex against the row count.

A test should select two rows with small quantities and print. Each row should be removed exactly once, the second row's quantity should stay intact until it prints, and the job should end with no extra blank page. A single-row print should end after that row. The grid total should still be recomputed correctly after a removal empties or shrinks the grid.